The generated FlatBuffers C# classes in the Brimerel.TNG.Glutamate namespace are written against the old FlatBuffers runtime API. They import the old `FlatBuffers` namespace, poke at the table struct's fields directly in `__init`, and build tables with `StartObject`/`EndObject`. We want to move to the current Google FlatBuffers C# library, where those names have changed. Once the new runtime package is referenced, these classes no longer compile against it. Every table type, including the alignment result, has to build against the new library. The wire format and reader behaviour must not change, so buffers exchanged with other components stay compatible.

Today `FBAlignmentResult` imports `global::FlatBuffers`. Its `__init` assigns `__p.bb_pos` and `__p.bb` one field at a time. `CreateFBAlignmentResult`, `StartFBAlignmentResult` and `EndFBAlignmentResult` call `builder.StartObject(4)` and `builder.EndObject()`. All of that matches the older runtime. The newer Google FlatBuffers C# package lives under `Google.FlatBuffers`. Its builder exposes `StartTable`/`EndTable`, and its `Table` is meant to be set up through its constructor rather than by writing its fields. So once the project references the newer package, this file fails to compile.

I could add a thin shim with `StartObject`/`EndObject` extension methods and a namespace alias, and leave the generated code alone. That only delays the problem, and it splits our code from what current `flatc` output looks like. Instead I'll do the minimal edit that current generated C# has. I switch the using to `global::Google.FlatBuffers`. `__init` becomes `__p = new Table(_i, _bb)`. The builder calls become `StartTable(4)` and `EndTable()`. Field slots, defaults such as `AddFloat(2, shiftLeftEdgeSec, 0.0)`, the order of the `Add*` calls, and the root accessor reading `_bb.GetInt(_bb.Position) + _bb.Position` all stay as they are. The bytes produced and read should therefore be identical.

The same edit applies to every other generated table. That includes `Status`, `FBAlignmentInstParams`, `RealTimeSearch` and `FBAlignmentScanDefinition`, plus the rest not covered here. I also still need to check the project's package reference and any hand-written code that uses `FlatBuffers.` directly or calls `StartObject`. One edge case to keep in mind: default-valued fields such as a zero scan number or zero shift are still skipped on write and read back as defaults. That behaviour belongs to the runtime's `AddFloat`/`AddUint` with a default argument, and I expect it to stay the same.

For tests, I'd round-trip an `FBAlignmentResult` with non-default scan number, search time and both edge shifts through `CreateFBAlignmentResult` and `GetRootAsFBAlignmentResult` and check every field. I'd also do a round-trip with all defaults. Ideally I'd compare the serialized bytes against a buffer produced before the library switch, to confirm the wire format is unchanged.